The helper in BarcodeRenderer that builds a canvas around a barcode's text names its local canvas `aboveCanvas`, even though the same canvas is used wherever text is placed, not only above the bars. The name misleads readers about where the text goes. It should get a neutral name, with no change in behaviour.

The method builds a TextBlock through GetTextBlock and creates a Canvas. It sets the canvas Width to the text's ActualWidth when textCanvasWidth is 0, and to textCanvasWidth otherwise. It sets Height to the text's ActualHeight, computes a left offset from the alignment, positions the TextBlock with Canvas.LeftProperty, adds it as a child and returns the canvas. None of that depends on "above". The name `aboveCanvas` is probably left over from one use and suggests a placement the method does not decide. I am renaming the local to `textCanvas` because it says what the canvas holds.

The rename only touches a local inside this method. Callers, the method signature and the existing comment about centring on the canvas's left edge stay as they are, so nothing elsewhere has to change. Behaviour is identical, so any new test would only confirm what the code already does: canvas size and text offset for each alignment, including the zero-width case.